The login action wraps every return value in redundant parentheses, for example `return (Ok("ok"));`. This is noise that style analyzers flag and that differs from the rest of the code. Clean it up so the returns read plainly, and make sure no response changes.

The login action returns early with `Ok(Translation["loginempty"])` when `login` is null or empty, and with `Ok(Translation["passwordempty"])` when `password` is. It returns `Ok("ok")` after signing in with the persistence options, and otherwise `Ok(Translation["loginpassincorrect"])`. Each of these is wrapped in an extra pair of parentheses. The parentheses change nothing about evaluation or the returned result. They only add clutter and probably trigger an "unnecessary parentheses" style hint. I'm removing them from all four returns in one pass rather than leaving some, so the method reads the same way throughout.

The same cleanup mood covers a small tidy elsewhere: a `ToArray()` that isn't needed before a `foreach` over API key values. This file needs no other edits. Because the change is purely syntactic, the behavior to keep under any existing test is the same: each branch still returns a 200 with the same translated string, or "ok".